The choice-wrapper AST nodes can be built from a single `Choice<...>` value in only two ways. One is the serializer's non-validating `int __filler` overload. The other is the location-first constructor. Parser and conversion code in the same assembly has no short, validating way to build these nodes from the choice alone, with or without a `LocationInfo`. We want each such node to accept a bare choice, null-check it, and optionally take a location. The builder's choice handling also needs tidying.

Today `OraPlConstraintOrCharacterSet` has a protected constructor taking the choice plus an `int __filler`. Its comment says it skips the null check and exists for the serializer. It also has a location-first constructor taking `ref LocationInfo` followed by the choice. Internal callers that just want "build from this choice, and validate it" have to pick one of those and remember to call `MemberValidation` themselves. I'll add two internal constructors. One takes only the choice and forwards to the filler overload with 0. The other takes the choice followed by `ref LocationInfo` and forwards to the location-first one. Both run `MemberValidation(x) ? x : default` in the chained call, so the check happens before the base constructor runs. In practice the `default` arm is never reached, because `MemberValidation` throws `ArgumentNullException` rather than returning false. Putting the choice first in the location variant keeps it from clashing with the existing `(ref LocationInfo, choice)` signature.

The same pattern applies to the sibling nodes, including `OraNullOrLiteral`, `OraPolicyClause` and `OraAllPrimaryUniqueForeignItem`, so they stay consistent. While I'm there I'll drop unused `using` directives in those files. In the builder, `ContraintOrCharacterSetBuilder` passes the field with `in` to `CreateChoiceBuilder`. I'll pass it plainly instead; the overload that gets picked probably needs a quick check. Tests should confirm two things: both new constructors throw on a choice with a null member, and the location variant keeps the location it is given.